When the first segment of a tagged sentence ends in a pronoun rather than a preposition, extractPhrase loses that segment's phrase. A sentence like "Recent strong results show everyone the data." should yield the words up to and including the pronoun, just as preposition-ended segments do.

The first segment is matched with regex1, which is meant to take any text followed by a PP or PN tag. Its top-level alternation is grouped wrongly, though. The pattern reads as ".*" plus a PP tag, or, as a separate alternative, a bare PN tag. So the leading ".*" applies only to the preposition branch. When a pronoun closes the segment, the match is just the PN tag, and the words before it are dropped. The fix is to put both tag alternatives inside one group after ".*", the same way regex2 already wraps its end alternatives. I am not rewriting the splitting logic, because the intent is plain and only the grouping is off.

The test should use a sentence whose first segment ends in a pronoun, with "everyone" probably tagged PN. It should assert that extractPhrase at level 1 returns " Recent strong results show everyone" and then the full text. While in this file, I also want the catch block that returns resultTerms to dispose _tempReader, when it is set, and _indexDir.